Bevel and spiral-bevel mesh and gear code still read their gear set through two different older set types. Backlash distribution should reach the set's wheel finish cutter point width. With all backlash on the pinion it stays as before. With all on the wheel it widens by the scaled backlash.

Today this class narrows base.QTGT to GLU, and a neighbouring bevel mesh class narrows it to JVU. The topland checks read the required factor through the unclear name AUFT. IGFT is that factor times GBO, and WGFT is true only when LGFT is strictly greater than it, so an equal value fails. I want both classes to see one conical set design, AGMAGleasonConicalGearSetDesign, and to read the factor as RequiredMinToplandToModuleFactor. The formulas and the strict comparison stay as they are. Keeping GLU and JVU side by side and adding the backlash logic to each would split the set logic between two types. That is why I retarget the casts instead.

The casts throw if any set that reaches these classes is not of the new type. I still need to check every set and mesh constructor, and every other reader of AUFT, GLU and JVU. The test should pin the wheel finish cutter point width with no backlash. It should be unchanged when all backlash goes on the pinion. With all on the wheel it should grow by B·R_m/R_e·cos(spiral angle).